The load-dependent sound control settings for this decoder are wrong. Configuration variable 54 holds two things: the enable flag in bit 7 and the zero offset parameter in bits 0-6. Today the enable flag is handled as a whole-byte toggle that counts as on only when the byte is exactly 1, and the zero offset uses the whole byte too. A decoder with load control enabled shows as disabled, and changing either setting overwrites the other. Each setting should read and write only its own bits, so users see and keep the correct state.

Right now both properties ask DecoderInternal.GetConfigurationVariable for variable 54. IsLoadControlEnabledConfigurationVariable uses eConfigurationVariableType.Toggle and LoadControlZeroOffsetSlowConfigurationVariable uses Byte8. IsLoadControlEnabled compares the stored value, or DefaultValue when nothing has been read, against 1. So a decoder holding 0x80, or bit 7 plus any offset, reads as disabled. A byte of exactly 1, which is really an offset of 1 with the flag clear, reads as enabled. Writing the offset as a full byte also clears bit 7, and writing the toggle wipes the offset.

The cause is that one byte has two fields, and neither variable masks its share. The least intrusive fix is to keep the two fields as separate variables over the same number and give each a type that covers only its bits: Bit7 for the flag and Byte7 for the offset. I could instead decode the flag by hand in IsLoadControlEnabled with a mask and leave the types alone, but the offset variable would still write the full byte. The masking belongs in the variable type, where reads and writes both pass through it. The enum values and their handling are probably part of the related changes in other files, and I still need to check how the read and write paths extract and merge the bits.

I'm keeping the getter's comparison against 1. That only holds if a Bit7 variable's Value gives the extracted bit, 0 or 1, and not the raw byte, so I need to confirm that. The setter also needs a look, to make sure it writes 0 or 1 through the variable and lets the type place the bit. Both defaults stay 0, so an unread decoder still reports disabled with offset 0. Offsets above 127 cannot be represented and should be clamped or rejected by the Byte7 handling.

Tests should cover these cases. A stored 0x80 reads as enabled with offset 0. A stored 0x85 reads as enabled with offset 5. A stored 0x01 reads as disabled with offset 1. Setting the offset keeps bit 7 as it was, and toggling the flag keeps bits 0-6. With nothing read, the defaults give disabled and 0.